In the battle test that checks a touch on an empty sniper button slot logs no errors, standard error is never properly put back. Afterwards it is a fresh writer on the raw stream rather than the writer the test found. Later output and other tests should see the original error stream again.

Right now the test sends Console.Error into a StringWriter to catch any error text while it touches and releases at 900,150 on the "snipe1" mission. Then it "restores" by building a new StreamWriter over Console.OpenStandardError() with AutoFlush on. That is not restoration. Whatever Console.Error was before, maybe a writer set up by the test host or engine, is dropped and replaced by a raw one. That can send later error output somewhere else or change how it is buffered.

The fix is to keep Console.Error in a local before redirecting and hand that same object back to Console.SetError afterward. I considered a try/finally so a failure inside command or run still restores it. I'll keep to the minimal swap for now, and the assertion on errors.ToString() being empty stays after the restore. A test could check that Console.Error is the same instance before and after.